In the receipt's add-payment window, typing an amount that is not a number (such as "ten") must not crash the form or record a payment. Saving should show the usual "add a payment amount" warning. Cash should be the default payment type, so a valid amount saves as Cash.

I still need to check how ReceiptsAddPayment parses amount_txtbx today. I suspect a plain parse that either throws on "ten" or lets a zero or garbage entry into payments. The wanted behaviour is that add_btn_Click quietly refuses the text and leaves payments empty. save_btn_Click should then find nothing to save and show "Payment Invalid: You need to add a payment amount before saving." I want to turn the entry away at the parse, not catch a failure later, so payments never holds a bad row.

The test pins three things. A non-numeric amount leaves payments empty, and save shows exactly that one message. Once the text is corrected to "5", saving alone gives DialogResult.OK. The single payment then reads 5 with type Cash, with no type picked first, which shows Cash is the starting type. I should confirm the type selector's initial value.